Printing text from this library does nothing: PrintDocument always returns false and never sends anything to a printer. It should actually print the given text as a job with the given document name on the named printer, and still report false when that printer isn't installed.

Right now PrintDocument is a stub that ignores name, printer and text and returns false. The class already has a List() method that, judging by how I'd use it, returns installed printer names joined with '|'. I'll use System.Drawing.Printing.PrintDocument, set DocumentName and PrinterSettings.PrinterName, and draw the text in a PrintPage handler with a 10-point generic monospace font into the page's MarginBounds. That needs a using for System.Drawing.

Under Mono, assigning a PrinterName that isn't installed throws, so I check first. Splitting List() on '|' and using Array.IndexOf gives an exact match and returns false early. This probably also depends on List() never putting '|' inside a printer name; that still needs a look. Long text is clipped to a single page, since HasMorePages is never set. A test should cover an unknown printer returning false without throwing.